The configuration program needs to read more of a recording server than the shared serialization classes carry today. It needs each camera's disks and position, disk state, archiving schedules, device vendors, restart settings and pre-record limits. These fields should come in without crowding or reshaping the existing classes in CommonLib that other callers already rely on.

Today ObjectList, MsCamera, RecordInfo and SystemSettingInfo are plain classes in CommonLib. They hold only the fields the current callers use, such as MsCamera's DbGuid and live video sources, RecordInfo.RecEncryptKey and SystemSettingInfo.EventDiscardDuration. They are filled from MediaServerConfig.m_strXmlData through XmlLib.XMLSerializeManager. The configuration program wants extra members on these same types, because the XML it reads carries them. Subclasses would not work well here: the XML element names map to these exact type names, and callers already hold ObjectList and MsCamera instances.

So I'm making these four classes partial. A second file can then add fields like DbParentGuid, ActivateIndex, Disk, MaxPreRec and the restart settings, plus Copy helpers, to the same types. The new types DiskInfo, MsVendor and MsArchivingSchedule go in that file. Field names in the two parts must not collide, or the build breaks. A test should deserialize sample XML and check that fields from both parts fill in, and that an XML copy of an ObjectList shares no arrays with the original.